Two analytics fields reported by the persistent game state are wrong, and one reward service is not hooked up. "SwLifetimeDiamonds" reports the player's current diamond balance instead of the lifetime total gained. Bucketing a currency amount above the likely maximum for a tier scale does not produce a sensible top bucket and probably never finishes. The persistent FSM also does not hear from the AdColony service the way it hears from the other services that pay the player. All three should work. Big spenders must report correctly, and AdColony rewards must reach the game.

In CurrencyTier, the loop keeps adding tier boundaries while playersCurrency is above the last boundary. Each boundary comes from LgMath.InterpOnType with EaseInExpo between minReportable and likelyMaximum, at tierCounter / tierCount. Once that ratio passes 1, the clamped interpolation keeps returning likelyMaximum. So any amount above the maximum probably loops forever, or at best piles up identical boundaries. Raising likelyMaximum only moves the problem. Adding a special "above max" branch would break the rounding pattern the other boundaries follow. I would rather pass false to InterpOnType for the clamp argument so the curve keeps growing past likelyMaximum. Then the loop reaches a boundary at or above the amount. I need to confirm InterpOnType takes that argument, and that the rounding to a multiple of 5 × 10^(digits−2) still gives strictly increasing boundaries for large values.

The "SwLifetimeDiamonds" entry passes settings.Diamonds, the same value as "SwDiamonds", only with a larger maximum of 3600. That looks like a copy slip. It should read settings.TotalDiamondsGained. I should check that this property exists and is kept up to date wherever diamonds are granted.

The persistent FSM already registers with the Etcetera, W3i publisher and Parse managers in its constructor. I will add LgAdColonyManager there as well. Unlike W3i and Parse, I will also unregister it in Destroy, next to Etcetera, so a destroyed FSM does not stay on the list. The FSM probably needs the AdColony listener interface and handlers for granting rewards, which still need a look.

Tests should check three things. An amount well above likelyMaximum returns a bucket without hanging. "SwLifetimeDiamonds" follows the lifetime total and not the balance. Booting to idle leaves the FSM registered with the AdColony manager.